When a login attempt fails, for example because the password is wrong, the login screen gives no sign that anything went wrong. It just stays put. Users should see a visible error on the login form so they know the attempt failed and can retry.

Right now the login handler in SessionContext catches the exception, sets IsLoggedIn back to false and logs the failure at Info level. Nothing reaches the UI. The form credentials are kept after a failure, so to the user a wrong password looks the same as no reaction at all. I'll add a HasLoginFailed property that raises change notifications. It is set to true in the catch block and reset to false on success. I prefer this to deriving the state from IsLoggedIn being false, because false is also the state before any attempt is made. An error shown on that basis would appear on first open.

The AuthorizationView needs a Border with an "error" class bound to this flag. That XAML still needs writing. I'll rename the existing wrong-password test to describe the new expectation. It should pin down that exactly one Border with the "error" class sits under AuthorizationView and that it is effectively visible. It should also confirm the user remains logged out and does not move to the next screen.